In the Rally_Translate_Low_Level rally manager, the end-of-rally reward always goes to the first agent, and it is scored from the first racket's hit velocity, even when the second player made the last hit. The player who actually hit the shuttle should be rewarded, and scored on that hit, so both agents learn correctly.

Today, when the shuttle's local y drops below zero, the manager computes GetLowLevelReward and adds it to agent1, then ends both agents' episodes. Inside the reward, reward2 scales the direction term by racket1.HitVelocity. So a rally the second player finishes credits agent1, and the score comes from racket1's last velocity, which may be stale. The cause is that nothing records who hit last. Shuttle.Hit is only a flag, and the manager has no notion of the hitter. I'll track a CurrentRacket on the manager. The racket sets it in its trigger handler, next to HitVelocity and the Hit flag. Then the reward goes to whichever agent owns that racket, and the direction term reads CurrentRacket.HitVelocity. Comparing CurrentRacket to racket1 keeps the routing simple.

One edge case: if no one has hit, CurrentRacket may be null. The reward still goes to agent2, and the direction term is only read when shuttle.Hit is true. I should probably check whether CurrentRacket needs resetting between episodes. The rally test should return the last hitter. It should assert the hitter's reward equals 0.25 plus 0.25 times direction, plus 0.5 if the shuttle lands in court, using that hitter's racket velocity. The other agent's reward should be zero, over rallies of varying hit counts so each player ends some.